Some local variable names in the traffic movement helper are unclear or break our naming conventions. The direction vector toward the target node is called `vmove`, and the tile found by position is `_tile`, which uses the underscore prefix we keep for fields. They make the movement and nearest-node code harder to read. Rename them to descriptive, convention-following names so this helper matches the cleanup being done across the City2 scripts. Behaviour must not change.

In the movement step, the code subtracts this transform's position from the target node's position and stores the result in `vmove`. It compares `sqrMagnitude` against `MinMoveGap` to decide arrival, then passes the vector to `UpdateTrafficTransform` on both branches. The arrival branch calls `AssignPreviousRoadNode` first. I'll rename the vector to `moveDir`. Strictly, it is an unnormalized offset, not a unit direction, so the name slightly undersells it. It still reads far better than `vmove`, and the squared-distance comment already says what is being compared. The nearest-node lookup declares `out City2Tile _tile` inline. An underscore on a local looks like a field or a discard, so it becomes `tile`. All three later uses change with it: the `roadNodesHelper` null check, the `Nodes.Count` check, and the foreach.

These are local renames only. Nothing public or serialized changes, so Unity inspector data and other callers are unaffected. The arrival threshold, the ordering comment and the 1000f starting minimum all stay exactly as they are. The same pass renames parameters and locals in the train helper, TileTypeChecker, the building recorder, City2Layer and the object helper. None of those touch this file. No new tests are needed. The existing movement and nearest-node behaviour, such as arriving within the squared `MinMoveGap` and picking the closest node on the current tile, should keep passing unchanged. A compile is the main check that no old name is left behind.